Today the Lawer tests cover only the limit-area geometry, the Office template JSON and the bar codes. The query contracts and rectangles the core's services depend on have no coverage. How an Envelope is pushed back inside its bounds, how fields and feature attributes reach the wire, what a cloned FindResult keeps, how layer filters round-trip, whether contracts read from JSON get usable lists, and whether FILTER_CON carries its output spatial reference are all unchecked. I want tests that pin this behaviour, so that a change to these classes cannot quietly break clients that read or write these contracts.

The test fixture currently checks LimitTool's polygon intersections, System.Json and Code128. The Lawer's Base and Map types are used across the core's services, and their wire format and small helpers are what clients actually see. None of it is pinned, so the fixture summary should also mention query contracts and rectangles.

For rectangles I want one case per axis. A box that sticks out below and to the right, 8,-2,12,2 inside 0,0,10,10, should come back as 6,0,10,4. Its size is kept, it is shifted rather than clipped, and DoWithin reports true. A box sticking out at the top, 2,8,4,12, should become 2,6,4,10. Comparing through ToString keeps the assertion short and also fixes the comma-joined text form, which the services probably rely on too.

For serialization I'll drive DataContractJsonSerializer directly through a MemoryStream with UTF-8, in small generic helpers, one to write and one to read. That way the tests see exactly what the services put on the wire. System.Json is a different path, so it can't stand in for this. Att_Stru with a single ID field writes fieldAliases as one string holding escaped quotes, ID\":\"ID. The form is odd, but it is the current output and clients probably splice it, so I'll pin it exactly rather than "fix" it here. For Feature I'll only assert the prefix: attributes written as an object with ID set to "7". The rest of a feature, such as geometry, isn't what I'm checking.

Reading is where data contracts usually go wrong. The serializer doesn't run constructors, so list fields initialised in a constructor can end up null. I'll read a MapInfo with one layer and check Layers.Count is 1. I'll read Filter_Con_IDs from an empty object and expect ListIDs to be empty, not null. I'll also read ExportFilterLayerDefs and check that its Serialization string survives. The Chinese layer name goes through UTF-8, but only the layer count is checked, not the name.

A few smaller contracts round out the tests. FindResult.Clone should carry displayFieldList, and I'll use a Chinese value, and leave Features null rather than failing on it, since a clone taken before any query runs is a normal case. ExportFilterLayers.Serialization should give back "*" when set to "*". It should also accept being set again to a different form, "hide:1,2", and return that, so parsing and re-rendering stay consistent.

Finally, FILTER_CON has at least two constructors: a short one ending in a flag and an output spatial reference, and a long one with many string arguments. Each should put its out-SR value into ResultCon.OutSR, 2 and 3 respectively. Otherwise a query would silently come back in the wrong projection. The new tests need System.IO, System.Runtime.Serialization.Json and System.Text usings, and no production code should need to change. If any assertion here fails, that is the behaviour to look at in the Lawer, not in the test.